When a player places a building site, the gold cost is checked but never taken. Wood and stone are deducted, but gold stays untouched, so players can keep building gold-priced structures without paying. Placing a site should charge the full listed cost, gold included.

In the site-placement routine, the affordability check compares all three costs from the TCTyp entry (CostWood, CostStone, CostGold) against the player's stock. Once a valid spot is found and done is set, only Wood and Stone are reduced before the PlayerTyp is written back into Player[nr]. An existing comment even notes that gold is checked but not deducted. That is the whole bug: any structure with a nonzero CostGold is paid for partly.

The fix belongs at the deduction site, next to the wood and stone subtraction. p.Gold should drop by tct.CostGold in the same way, with the same int cast, before the write-back, so the copied struct is stored with all three changes. The stale comment goes away. Because the check already requires CostGold <= p.Gold, gold cannot go negative there. A test should place a site whose type has a gold cost and confirm all three resources fall by the listed amounts. It should also confirm that a failed placement (no valid spot) leaves them unchanged.